Clicking certain column headers in the wizard's list throws a NullReferenceException when a header has no content. Sorting should ignore such headers gracefully rather than crash the wizard. The Controller and Name columns must still sort as before.

The sort handler works out which column was clicked by calling columnHeader.Content.ToString() and comparing the result with the localized Resources.Controller and Resources.Name strings. That comparison maps the header to a property path: "Controller" or "DatabaseNode.Name". When a header's Content is null, for example a blank or non-text column, ToString() throws before any comparison runs, and the wizard fails. A null-conditional call fixes this: a null Content yields null, which equals neither resource string. sortColumn then stays string.Empty. I prefer that to an early return or a try/catch because it keeps one code path and falls through to whatever the handler already does with an empty sortColumn. I probably need to check that this later logic tolerates an empty value.

A test should click a header whose Content is null and confirm there is no exception and no sort is applied. Clicking the Controller and Name headers should still sort by their mapped properties.